In the password and login methods of the client service, the masked copy of each request that gets written to the log is held in a variable called oTmp. That name says nothing about the object's job. Since the object carries "******" in place of real passwords, a reader can easily mistake it for the request that is sent, or wonder whether it is scratch data. The variable should be named for its purpose, being the log copy, so the split between the sent request and the logged request is obvious. Behaviour must stay exactly the same.

Four methods follow the same pattern: the password check method, the change-password method, ChangeCashPassword and sendLogin. In the last three, the real request object (oPassword or oLogin) is cloned. In the password check, a new CheckPasswordObject is built with the username from oConnectionData. Either way, the password fields on that copy are set to "******" and its ToString is passed to logger.Info. In every case the copy is called oTmp. The comments already explain that the copy only exists for logging and that the real string goes out with the clear-text password, so the name is the weak point. "Tmp" makes the masked object look interchangeable with the real one.

I'm going to rename oTmp to oLog in all four places, keeping the declared types and the order of statements unchanged. I considered a longer name such as oMaskedForLog. I prefer oLog because it is short, it keeps the existing o-prefix convention, and it pairs naturally with the logger.Info call right below it. I'm not pulling the masking into a shared helper. The object types differ between the methods (CheckPasswordObject, ChangePasswordObject, ChangeCashPasswordObject, LoginObject) and the masked fields differ too, so a helper would add more than it saves for a naming fix.

Each oTmp is a local variable, so nothing outside these methods depends on the name. I still need to check every use inside each method so that no stray oTmp is left behind to break the build. Existing tests should pass unchanged. If there is a test around logging, it should pin down that the logged text shows "******" for the password fields while the string passed to oConnector.Send keeps the real values.